The launcher tests are harder to read than they need to be. In the update-and-play test, the compiled game executable sits in a variable called `source`, which suggests source code rather than the installed game. The marker program that test helpers compile uses a one-letter class name. We want clearer names here and in related test helpers, with test behaviour unchanged, so the tests are easier to follow and maintain.

In `UpdateAndPlayInstallsAndStartsTheGame`, a local named `source` holds the temp path "prilatix-main.exe". `CompileMarkerProgram` writes an executable to that path, and its bytes are then published as "Main.exe". So the value is the game's path, not source code, and the name misleads. I'll rename it to `gamePath` everywhere it appears in that method. The compiled program text declares `static class P`, which says nothing about its job. I'll rename the class to `Marker`, because the program only writes "ran.txt" beside itself to show that it was launched. The class name is internal to the generated assembly and is not referenced anywhere, so compilation and the `Assert.Empty(results.Errors)` check are unaffected.

A related test in another file waits up to 30000 ms for the launcher and kills it if it hasn't exited. It does that through `Process.GetProcessById(launcher.Id)` when it already holds the process object, so calling `launcher.Kill()` directly is simpler and equivalent. No new tests are needed. The existing ones should pass unchanged, since every change only tidies names or removes an indirection.